The member on function tokens that holds the number of arguments passed to a formula function is called `Unmanaged`. Nothing about that name says it is an argument count, so the evaluators that branch on how many optional arguments were given are hard to read and easy to get wrong. It should be renamed to plainly mean "argument count" everywhere it is used, with evaluation behaviour left exactly as it is.

In this evaluator the optional arguments are popped from last to first. Each branch tests `Unmanaged` against a threshold (more than 4, 3, 2, 1 and 0) before calling `OffsetPolygons` for that slot. Otherwise the branch falls back to a default, such as `Cols = 1`. The logic is fine, but `Unmanaged` reads like an interop flag, not a count. I am renaming it to `FArgCount`. That fits the token family's existing `TFlxFormula...` and `TFunctionToken` naming and says what the value is. I am keeping the member and only changing its name, not adding a wrapper property or alias, so there is one name and no drift.

It is a pure rename, so every comparison keeps its operator and bound: `>`, `>=`, `==` and loop limits with `<` stay as they are. I only replace the identifier. The rename has to reach every reader. The enum-like member list where `Unmanaged` sits before the trailing-comment member needs it. So do the `Equals`-style overrides that compare the count together with `CartIdReprompt`, `Resolving` or `Calltype`, the loops that skip or evaluate the remaining arguments, and the call that passes the count into `CreateJToken`. I still need to search the rest of the project for leftover references. Tests should check that functions give identical results when called with each number of optional arguments, including zero, and that token equality still depends on the argument count.